The water-level record used in soil-spring setup is read under different member names in each routine: single letters here, and other names elsewhere. That makes the code hard to read and keep in step. Every caller should use one consistent, descriptive set of names, with no change in results.

Right now this routine sets Yw_Up from WaterData.Z and Yw_Dw from WaterData.a. When WaterData.f is true, it overwrites both with WaterData.e.Y_Surface evaluated at ss.RES.x. Some other routines read the same three concepts under other names: ZRight/UseSurface/Surface, PassiveZ/UseSurfaceLine/SurfaceLine, and ZBase/Has_Surface/SpringSurface. I am settling on PrimaryValue for the second level, UseWaterLine for the switch and CustomSurface for the line, and applying them in every one of those routines together. If any caller still uses an old name, it will stop compiling.

This is purely a rename. Here both levels are read at the wall x. Elsewhere the second level is read at RightSurface(0).X. That difference stays as it is, because changing it would alter results. Z keeps its name. A test should confirm the switch behaves the same. With the switch off, Yw_Dw must equal PrimaryValue. With it on, Yw_Up and Yw_Dw must both equal the line's value at RES.x.